Three faults in the application manager need fixing. A plugin or appconfig.xml file that is still being written gets reported as corrupt, and the report arrives on a background thread instead of the thread that started watching. A scanner configuration with a duplicate or malformed parameter stops being read at that fault, so saving it again silently drops every later parameter. Saving an SMS package also writes out the empty rule a new package starts with. The app should only report files that really are broken, and should keep every parameter while still reporting the first fault.

Today WatchedFileChanged loads the changed file into an XmlDocument. On an XmlException it raises FileCorruptionErrorRaised at once, on whatever thread the FileSystemWatcher used. An IOException is ignored in the hope that a later change event reads the file again. The trouble is that a writer often produces a file in steps. The first change event can see a truncated but openable file, which fails as XML rather than as an IO error, so a perfectly normal save is reported as corruption. The handler also runs off the thread that called InitPluginConfigListerners, which is awkward for a UI subscriber.

I'll move the XML check into a static IsNotXml helper. It returns true only on an XmlException. An IOException now covers a locked file as well as a deleted one, and both count as "not known to be bad". When the first check fails, I give the writer a WriterPause of 500 milliseconds and check again, and only a second failure counts. I could build a per-file debounce timer instead, but that means tracking state for each path and disposing timers. The watcher's callback already runs on its own thread, so a plain Thread.Sleep there is simpler and does not block anything of ours. After the pause I also check that the sender is still in _Watchers. That way nothing fires once ReleasePluginConfigListeners has run meanwhile, for example while the window is closing.

For the thread, InitPluginConfigListerners captures SynchronizationContext.Current into _WatcherContext. When a context exists, the raise is posted to it. When the context is null, as in a console or a test, the event is raised directly on the watcher's thread. The event's documentation should say this. Raising goes through a small RaiseFileCorruption(object) method, so it fits the Post callback signature.

In the parameter loop, a repeated number currently returns CORRUPTED immediately, and a value that fails HexBytes returns CONFIG_CORRUPT immediately. Everything after that point is lost. Instead I'll track a state that starts at INITIALIZED and only changes while it is still INITIALIZED, so the first fault is the one answered. A duplicate number keeps its first value and the loop moves on. A malformed value is still added to RawParameterDictionary, because dropping it would lose data when the configuration is saved again. Callers that branch on the returned state see the same codes as before. What changes is that the scanner now carries all of its parameters. Whether any caller assumed the dictionary is partial on a fault probably deserves a quick look.

When a package is written, every rule in package.Rules is emitted, including the empty rule a new package starts with. I'll skip rules whose Model is null or empty. I won't touch the model itself, because the editor probably relies on that empty row.

The tests should pin down four things. First, a plugin file rewritten with valid content within the pause raises nothing, while a file left broken still raises, with the context cleared so the raise happens on the watcher thread and the test's own context is restored afterwards. Second, a configuration with a duplicated number, a non-hex value and a later valid parameter reports CORRUPTED and keeps the first value of the duplicate, the bad value and the later one, in order. Third, a saved package omits the empty rule. The existing appconfig assertions can pick up a check on another preference while I'm there.